When a testhole object is in the scene, the mouse controls misbehave. A single click can be counted twice, so the ball is struck on the first click instead of the second. The power meter can also advance faster than it should, which changes the strike strength. Every mouse control variant should strike on the second click with the same meter power as without testhole, stroke after stroke, including while the game menu is active. Putting a fallen ball back should also work wherever the pointer is.

In the control scripts, the testhole check, `testhole.isInHole == false && testhole.menu == testhole.gameMenu`, is a separate `if` placed after the branch that calls HandleInput or reads the mouse for the game. When both checks pass, one left-button release is handled twice, so clicks reaches 2 on the first click. Two of the scripts are worse. They also contain a second, nested copy of the testhole block, with its "Button hit 2222" log, that counts clicks again and runs another copy of the meter code. When testhole is active, the meter there probably moves at twice the rate. My fix is to make the testhole branch an `else if`, so only one branch handles a frame's input. I will delete the nested duplicates and keep a single meter block, with its comment, outside the input branches. I prefer this to adding guards inside each branch because the input handling then lives in one place. In one script the closing brace of the input section also sits in the wrong place. Moving it should leave the fall-limit reset, CheckSpeed and the meter running every frame, and I need to check that the reset still runs with the pointer elsewhere.

The tests cover bare testhole, g, ballControl_old and ballControl_originalSource, each with testhole. For each, two strokes are made, with game.menu set to gameMenu between them. After every second click, the test asserts the hit count and a velocity z of -0.15 × 11. The fall test now moves the mouse to (0, 0) before the ball falls.